Views in the EvdeMex.App.ReversiD.Main.Views namespace refer to shared helpers through partial names like Common.Views.ReversidText and Utils.DateTimeUtils. These partial names are brittle and can bind to the wrong namespace. The friend button label in AddFriendButton should resolve its text helpers unambiguously, consistent with the other Main views.

AddFriendButton builds its label format and field with Common.Views.ReversidText.CreateFormat, Common.Views.ColorUtils.HexToColor and Common.Views.ReversidText.CreateField. Inside EvdeMex.App.ReversiD.Main.Views, C# resolves the leading "Common" by walking outward through the enclosing namespaces. It picks the nearest match. That works only while no closer namespace or type named Common exists. If something like Main.Common exists now or is added later, the lookup binds to it and compilation breaks. The same fragility applies to Utils.

I am prefixing these references with ReversiD, as in ReversiD.Common.Views.ReversidText. That is the form the file's sibling views already use in their using directives, such as "using ReversiD.Views". A global:: path would also work, but it is longer and inconsistent with the rest of the code. A using directive would also work, but it could clash with names already imported.

The sibling views carry the same pattern, including Utils.DateTimeUtils and Utils.LayoutUtils, so they need the same treatment. Other files probably do too and still need a look. Behaviour must not change: the label keeps the gothic font, color 0xCCCCCC, size 28, centered. A clean build of the project is the real check.